The chat code is cluttered with conversions that seem to do nothing. Every place that reads the local player's team or index goes through an explicit int cast: picking the team for a team-only message, checking whether an incoming message is for us, and building the "[Name(host)]" prefix in both the Photon and the built-in networking paths. The click-outside check also uses a vague local name for the flipped mouse point. I want this tidied so the chat routing is easier to read, with send, receive and close behaviour staying exactly as it is today.

Right now ChatManager casts Modules.teamPlay[Modules.indexMyPlayer] to int in two places. One sets sendTeam when the team send button is pressed. The other is the receive check, where teamGet equal to 0 reaches everyone and any other value must match our own team. The name prefix also casts Modules.indexMyPlayer to int before indexing Modules.namePlay, and it does this in both the PhotonView path and the NetworkView path. These casts make readers wonder whether some enum or float conversion is going on. If the fields are already ints, the casts add nothing.

I plan to drop the casts rather than, for example, add a helper for "my team" or "my name". The expressions are short, and a helper would hide how simple they are. Before removing anything I need to check the declarations in Modules. Without its cast, teamPlay's element type must still be assignable to an int and comparable with teamGet. indexMyPlayer must still work as an array index. If either is an enum or a float, removing the cast would fail to compile, or it would change which comparison overload runs. So that check is the real gate. Since nothing else changes, the declarations themselves stay as they are.

I also want to rename tempVector to mousePoint in the click-outside handler. That local holds the mouse position with y flipped to match GUI coordinates, and it is tested against location.Contains to decide whether to close the box. The new name says what it is. The flip itself, Screen.height minus Input.mousePosition.y, stays as it is.

There are no behaviour changes to handle, so edge cases only matter for checking equivalence. Team 0 must still broadcast. A team-only message must still be ignored by players on other teams. Both RPC paths must still build the same "[Name(host)] text" string. A test, or a quick manual check, should pin those down. It should also confirm that clicking outside the chat rectangle still closes the box and clicking inside does not.